On the benefit events screen, the registration-selection control never reaches the form. Its errors are not shown, and the form does not react when the user picks or confirms a registration. Both events need to reach the form's existing handlers so that selection works and errors appear.

The form f77EsoS2410BeneficiosPrevid has CRMATR1_Erro and CRMATR1_Resposta. Erro passes the error to CR77Lib.oErr.CR_ExibeErros with style 16 and the title "Seleção de Matrícula". Resposta does the work after a registration is selected. In VB.NET, a method named Control_Event is only a method. Nothing connects it to the control's event unless it has a Handles clause or an AddHandler call. Today neither routine has one, so both are probably never called.

I'll add Handles CRMATR1.Erro and Handles CRMATR1.Resposta instead of calling AddHandler in the load code. That keeps each wiring next to its handler, and an AddHandler added later would risk hooking an event twice. Handles only compiles if CRMATR1 is declared WithEvents in the designer partial, so I still need to check that, and check that the event signatures match. A test should confirm that picking a registration runs the Resposta logic and that a control error shows the message.